The confirmation and reservations-list code in the main form's partial class still uses the names the form had before the constructor and the other partial files were reworked. Names like bd, fecha, email, numReserva, MiConexion and the old list and restaurant constants no longer match what the form sets up, so this part of the class does not build. The date filter for the day's list also has no format. Confirmations by mail and WhatsApp, the external listing and the day's reservation grid should work again. They should use the connection, the selected date and the reservation the rest of the form now keeps.

Today this part of frmPrincipal reads a set of fields that the rest of the form no longer defines. The constructors now set conexion, _conn, disco_global, proc_global, _ColoresNet, objRedimensionar and idioma_programa. The grid handlers keep the current reservation in _reserva_MostrandoLupa and format dates from _fecha_Selecionada. This file still calls bd.ConsultaBD_DataTableReader and bd.Update_BD_Local. It builds frmMensaje from MiConexion, NOMBRE_RESTAURANTE_RESERVA, vTipoListaAgenda, redimensionarLista and NOMBRE_LISTA_RESERVA, and it formats fecha and diaSeleccionado. The cause is simply that the renaming stopped short of this file. I want it to use the same members the other partial files already use, not reintroduce aliases for the old names. Two sets of names for one connection or one date would drift apart again.

Concretely, every query and flag update goes through _conn. The confirmacion_correo and confirmacion_whatsapp updates on R_reserva key on _reserva_MostrandoLupa, the reservation loaded into the lupa, not numReserva. The mail subject, the WhatsApp text and the HTML body all take their date from _fecha_Selecionada. frmMensaje gets the same argument order the grid handler already uses: conexion, disco_global, proc_global, objRedimensionar, idioma_programa, then the client id, the message and the phone. In both call sites the client id stays CInt(IdCliente) or -1, so the Integer overflow note still applies. The sender name for EnviarCorreo becomes nombre_restaurante_salon, matching the grid handler's mail call. The client check calls comprobarClienteEstaEnBD for the phone. The mail check and the recipient use _telefonoLupaReserva. The name suggests a phone, so I still need to confirm that field actually holds the client's address at this point before relying on it.

The external listing button opens conexionLocal when it is closed and wraps it in a new ConexionNet for bdExterna. It then calls Principal.CrearListadoReservasExterno with _conn, bdExterna, objRedimensionar, _ColoresNet, idioma_programa, NOMBRE_LISTA_ARCHIVO_RESERVA, disco_global and proc_global. That argument list differs in shape from the old one. I still need to check the routine's signature so the parameters line up by meaning and not just by count. cmdVerLista shows _fecha_Selecionada in lblFechaLista, so the label and the query agree on the day.

formatoFecha was declared but never given a value. The query "WHERE dia_reserva=" & Format(..., formatoFecha) relies on it to produce the whole date literal. With no pattern the result would not be the literal the OleDb provider expects. I give it the pattern \#MM\/dd\/yyyy\#. The escaped slashes matter. An unescaped "/" in Format becomes the culture's date separator, and on a machine whose separator is not "/" that would give text the provider misreads. Month first inside # is what the Jet-style literal wants, whatever the user's locale.

Edge cases worth keeping in mind: the If still uses Or, so both checks always run and TieneCorreoCliente can still set IdCliente before the WhatsApp branch reads it. RellenarVariables still leaves old values in place if opciones_usuario has no rows. The WhatsApp flag is still written however the dialog closes. I do not change any of that here; this is a rename and wiring fix.

A test should pin down three things. Format(_fecha_Selecionada, formatoFecha) yields #MM/dd/yyyy# under a non-US culture, for example a day above 12, so swapped fields would show. The confirmation flags land on the row whose id is _reserva_MostrandoLupa. The confirmation text and mail body carry the selected date, not some other field.